When the game is paused during a replay, playback keeps advancing, so the replay runs on behind the pause screen. Pausing should freeze replay playback the same way it freezes bullets and aircraft physics. Resuming should continue the replay from where it stopped.

Right now Level_Replay's update handles two cases. While Recording, it calls Record on every ReplayObject. When not recording and replayFrame is non-negative, it calls ShowFrame(replayFrame) on each one and moves on to the next frame. Master.Paused is never checked, so a pause has no effect on playback. I'll add !Master.Paused to the playback condition. That way no frame is shown or advanced while paused, and resuming continues from the frame it stopped on. Bullet.Update and Aircraft.FixedUpdate get the same early-out on pause, so the whole scene freezes together.

InitReplay already shows frame 0 directly. But it sets replayFrame to 0, so the first playback update shows frame 0 a second time. I'll start replayFrame at 1 so playback moves straight on. A test should pause partway through a replay, step the scene, and check that the objects' positions don't change. It should also check that playback resumes correctly after unpausing.